Global transfers are not synchronized to CONTPAQi Comercial the way they should be. The send routine still keys its transfer handling on ETipoDocumentoPOS.Transferencia, while global transfer documents are identified as ETipoDocumentoPOS.TransferenciaGlobal. This affects the almacenista configuration check, the choice of series, folio and entry/exit concept, skipping tax totals, and the empty-detail error. Global transfers should be recognized by their proper document type at every one of these points, here and in the sibling Comercial synchronization code, so they are validated, labelled and logged correctly and are not handled as some other document type.

In this send routine, transfer handling appears at four points. The first is a switch that loads the global-transfer configuration by usuario almacenista and sets ValidaDocu from whether any rows come back. The second is a switch that takes SerieDocumento and FolioDocumento from the document and picks IdConceptoDoctoCONTPAQEntrada or IdConceptoDoctoCONTPAQ depending on EsEntrada. The third is a guard that skips the tax-totals query for transfers and InventarioTotal. The fourth is a branch that logs "No se logró obtener el detalle de la transferencia global…" when no detail has a quantity greater than 0. All four test ETipoDocumentoPOS.Transferencia, but the document type the code means is the global transfer. The log text and the ConfiguracionesTransferenciasGlobales call both say so. A global transfer probably comes in as TransferenciaGlobal, so none of these branches fire for it. It then falls into generic handling, and the tax query probably runs for a document that has no tax rows.

I could add TransferenciaGlobal next to Transferencia in each case, but that keeps two names for one concept and leaves the next reader guessing. The sibling code in the Comercial namespace follows the same pattern. Its send routine, its marking helpers (MarcarTransferenciaGlobalEnviando, its detail counterpart, and the MarcarTransferenciaGlobalEnviadaACONTPAQ… calls) and its movement builder all need the same switch. The movement builder also moves its tax guard and TextoExtra3 case from ValeInventario to InventarioTotal. So the cleaner fix is to use TransferenciaGlobal everywhere and keep the transfer logic itself as it is.

The risk is inconsistency between files. If one site still tests the old member, a global transfer could be built correctly and then be marked sent through the wrong routine. The marking method's default branch treats unlisted types as orders/sales, so a missed case there would probably call LNPedido instead of the transfer routine. I will search the project for every remaining use of Transferencia and ValeInventario. I will also check whether the old members are still used for any real document type before touching the enum. Both EsEntrada directions need to keep working: entry and exit use different concepts, different marking calls, and different wording in the error message.

A test should send a global transfer with EsEntrada true and another with it false. For each, it should confirm the almacenista configuration lookup happens and that ValidaDocu follows its row count. It should confirm that SerieDocumento and FolioDocumento are used with the matching concept column, that no tax-totals query runs, and that the transfer marking routines are called. A transfer with no qualifying detail should log the message with "cantidad recibida" or "cantidad surtida" as appropriate.